The Waveform presentation files carry a long tail of using directives for namespaces they no longer use, such as UI blocks, host, composition, geometry and misc. They are also missing the VSA and data namespaces they now depend on. The import lists should reflect real dependencies so the files stay readable and the project's coupling is honest.

Right now this file imports Keysight.XFramework.Presentation.Host, Keysight.XFramework.Composition, Keysight.XFramework.Common.Geometry, Agilent.SA.Application.Programmer, Agilent.SA.Application.UI, Agilent.SA.Application.UI.Blocks, Agilent.SA.Application.Misc and Agilent.SA.PlatformDatabase. Probably none of them are referenced in the body any more. Meanwhile the code, or types being moved elsewhere, needs Agilent.SA.Vsa and Data. The same pattern runs through the sibling Waveform files and the SweptSA file. So I am treating this as one sweep across the presentation layer, not a one-file fix.

I'd rather prune by what the compiler actually needs than add aliases or fully qualified names. After the change the import list states the true dependency set. The risk is extension methods or attributes that come from a namespace I drop, since those fail only at compile time or change overload resolution quietly. A full build of the project is the real check. Each file should compile without errors about missing types, and behaviour should not change.